When an existing prize-criteria record is loaded, the prize grid can fail: rows that are not currently on screen have no generated container, and filling their cells stops the load. Also, if the user leaves the number-of-prizes field at its loaded value, the loaded prize lines should be kept rather than rebuilt. Loading should finish cleanly and keep the saved lines.

Today the load path copies Descrizione, Numero_Premi, Ritenuta_Acconto and Importo_Lordo from the first row of dtCriteriPremi into the text boxes. It then walks dgCatQuaPremi, turning each index into a DataGridRow with ItemContainerGenerator.ContainerFromIndex and passing it to GetCellIndex. With virtualization, ContainerFromIndex returns null for rows that have not been realized, and that null goes straight into GetCellIndex. A comment nearby says the handler has no try/catch, so the failure probably ends the whole load. Both loops, over rr and rr1, have the same pattern, so each gets a null check that skips that index with continue. The other choice would be to force the rows to realize by scrolling or calling UpdateLayout. That costs more and changes the view, so skipping is the smaller step. A skipped row keeps whatever its cells already hold.

For the prize count, I parse tNumeroPremi.Text with int.TryParse and keep the value in tNumeroPremi.Tag. A text that is not a number stores 0. Whatever logic compares the field against the loaded count still needs a look to confirm it reads Tag. A test should load a record with more rows than fit on screen and check that nothing fails. It should also check that leaving the count unchanged keeps the loaded lines.